The welcome page needs a reliable way to show two lists: the recent projects, and the ones among them that have an autosave copy waiting to be recovered. It also needs a way to take a project off the recent list without touching its file. The autosave copy sits next to the project file, with "~" in front of the file name. A project must count as recovered only when that copy actually exists. Removing an entry must never delete the project, because users clear the list to tidy it, not to lose their work.

The recent-project list is now read through RecentProjectService.GetRecentProjects, and the welcome page gets its lists from a single handler in Csrs.UserInterface. That handler is RecentProjectsHandler, reached through a static Instance property. It has two overloads of RetrieveAutoSaveProject. One takes a project path and returns the matching "~" path in the same folder. The other takes no arguments and filters the recent list down to entries whose "~" file exists. There is also RetrieveRecentProjects, and RemoveRecentProject, which calls RecentProjectService.RemoveOnlyBookMark. The start-up tests currently check only the module catalog, so none of this behaviour is pinned down. I'm adding a test to the existing start tests class.

The test project probably has no compile-time reference to the UserInterface assembly, so I load Csrs.UserInterface by name and reach the handler through reflection. To pick the right overload, I select the method by the runtime types of the arguments I pass. Passing an empty argument array gives the parameterless overload, and passing a string gives the path overload. I keep this in a small delegate so each call stays readable. I do need Csrs.Common.Services for RecentProjectService.Save, to seed the list, and Csrs.DataLayer.Model for RecentProjectItem, whose ProjectFile maps to ProjectDBFileName.

The test creates a unique temp folder and writes an empty Hull.csrh2 in it, then saves that path as a recent project. It checks three things about autosave. The computed autosave path is exactly "~Hull.csrh2" in that folder. The project is absent from the recovered list before the copy exists. It appears once I write the copy. After that I remove the project from the recent list and assert two more things: the file still exists, and the project no longer shows up in RetrieveRecentProjects. Using a fresh GUID folder keeps the test clear of any real entries. I delete the folder at the end. The recent list itself is persistent state, and removing the entry through the handler leaves it clean.